The alarm list only shows alarms whose message code has a word-bank entry in the current language. Any alarm with no translation for that language, or no word-bank entry at all, disappears from the list. Operators then miss real alarms because of a gap in the translations. These alarms should still appear, showing their raw message, while translated alarms keep showing their translated text. Separately, the word-bank and form-mapping XML files stay open after they are loaded, so they can stay locked until the reader is collected. They should be released once loading finishes.

The alarm query group-joins the alarm rows to dtWordBank on the trimmed AlarmMsg and WordCode. It then draws from that group with `from b in aw` and filters on LanguageCode equal to Common.Mtd.Language. Together these act as an inner join, so an alarm with no matching word code, or with matches only in other languages, yields no row. The select already falls back to a.AlarmMsg when LanguageText is null, which suggests a fallback was always meant. It just never applies to alarms that have no match.

The obvious alternative is to keep the where clause and add DefaultIfEmpty. That does not work: the filter would run after the empty case becomes null and would dereference it. So I filter each group by language first, then apply DefaultIfEmpty. That gives a proper left join per language. Because b can now be null, the AlarmMsg expression checks `b == null` before reading LanguageText and uses the raw message in that case. Ordering by AlarmTime descending and the other projected fields stay as they are.

Some edge cases survive the change. If the word bank holds two rows for one code in the same language, the alarm still appears twice, as it does today. A null LanguageCode or AlarmMsg would still throw on Trim, and I am leaving that alone. A test should cover four cases and check that AlarmTime order holds:
- an alarm with no word-bank entry appears with its raw AlarmMsg;
- an alarm whose code is translated only in another language also appears raw;
- an alarm with a translation in the current language shows LanguageText;
- a translated row whose LanguageText is null falls back to the raw message.

In the two XML loaders, XmlReader.Create is called without disposing the reader, which probably keeps the file handle open until finalization. I wrap each reader in a using block around xmlDoc.Load. After Load returns, the XmlDocument holds everything in memory, so the node walking can stay outside the block unchanged. A quick check is to load the word bank, then open the file for writing or load it again right away, and confirm neither fails.